After a damage-ladder fight, the main scene's ladder panel shows the remaining tries and the best damage, but not where that damage places the player among the ladder's other entries. The panel should show the player's rank, so a result can be judged against others.

Today, the return from a ladder battle leaves UIMain's theDamageLadderPanel updating battleTimesLabel (to "还剩次数4/5") and highestDamageLabel, but nothing tells the player their standing. player.json probably already holds the other ladder entries, such as 铁壁 at 80,000 and 疾风 at 1,000. The rank should be computed from the stored best damage against those entries and written to a rank label on the panel whenever the panel refreshes after a battle. Computing it at refresh time from the kept best, not from the last fight's damage, keeps it consistent with highestDamageLabel. Ties and a player with no recorded damage still need a decision. Panel code and probably the prefab need a label added.

In the existing fight test, the damage dealt is below 1,000 and above zero. So I extend the test to assert the panel's rankLabel reads "3" on the screen after the battle. I still keep the checks on tries, on the best damage, and on no exceptions.